When a docked unit's monitor answers its prompt but sends nothing back after the erase command, the updater still moves that bay on to booting as if it had been programmed. A unit that never answered the erase should be reported as a communication error, not as done.

After the packet-sending loop, the code decides success from `retry > 0` alone. That loop also stops when `bytesReceived` is zero. So if the unit goes silent right after the erase, the loop ends with retries left. The bay's state is then set to `EdgeBooting` and the crawl advances to the jump step, even though nothing was written. The fix is to require both `retry > 0` and `bytesReceived > 0` before treating the bay as programmed. I am not rewriting the loop. The exit condition already covers the silent case, and only the verdict after it is wrong. I expect the else path already marks the bay as `EdgeCommError`, but I still need to check that.

The test docks an instrument whose monitor answers only "=" or "=\r" with the "R7B>" prompt and returns null for everything else. It starts the crawl, waits up to 60 seconds for `CrawlCompleted`, and asserts that bay 0 ends in `EdgeCommError`.